The Logistics data file carries using directives for namespaces it does not use, and some of them probably no longer resolve. That breaks or clutters the build. The file should compile cleanly with only the imports it actually needs, and behaviour should stay the same.

The file in Landador.Web.Data.Logistics imports several namespaces that nothing in it references. These are Landador.Web.Data.Roles, Documents, Security and Sql, plus LinqKit.Microsoft.EntityFrameworkCore. Related files in the project are also dropping imports such as Security, RTA, Dealers, Reporting and Website. That suggests some of those namespaces may not exist any more or are not needed, so a stale using could stop compilation. I will remove the unused directives and leave the ones the code depends on: System, the EF Core metadata and change-tracking namespaces, Finance, Common, Equipment, Jobs, the SqlClient data classification namespace and LinqKit.

I still need to confirm that no type in the file resolves only through a removed namespace. A rename or clash between Security and another namespace could cause that. The plain LinqKit import should cover the extension methods the file uses, but it needs a look to check nothing depended on the EF-specific LinqKit package. No behaviour changes. A clean build of the project, with the existing queries still translating, is the check that matters.